The scene setup for the intros of levels 6 to 9 repeats almost the same block four times. Each builds the camera rig with the ship pushed ahead, attaches that level's intro script and wires up the ship, messages, target planet, engines, wipe, an inactive second camera at the target, and the two phase-1 markers. Only the level number, planet distance and marker positions really differ, plus a few extras per level. This makes the intros hard to compare and easy to let drift apart. Each intro should state only what is particular to it, and every scene should still come out the same.

Today Intro6 through Intro9 each call Rig with their level and true, add their own kampfNIntroScript, and assign the same fields in the same way. goodHope comes from the rig, messageInterface from IntroMessages, zielPlanet is a Planet on the z axis, triebwerke is Engines(goodHope, 3), and wisch comes from Wipe. zielCamera comes from TargetCamera at (0, 20, 150), which adds a Camera and sets the object inactive. phase1source and phase1target are plain objects. The real differences are small. The planet sits at z 300 for 6 and 7 and at z 250 for 8 and 9. Levels 6 and 8 share a phase-1 source while 7 and 9 each have their own, and the target is (0, 10, 190) everywhere except level 7, which uses (0, 10, 200). Beyond that, 7 adds the Druuf fleet, 8 adds miniSonne, and 9 adds miniSonne, fantan and topsider.

The obstacle to sharing this is that the four script types are separate classes. As far as I know they have no common base or interface that declares goodHope, zielPlanet, zielCamera and the others, so a plain helper cannot assign those fields through one static type. The clean fix would be a shared base class for the intro scripts. That means touching the game scripts themselves, and probably their serialized fields, just to tidy scene construction, so I'd rather not. Reflection by field name would work but reads badly. What I'll do is write one generic helper constrained to MonoBehaviour that adds T and treats the result as dynamic. The field assignments then read exactly as they do now. The helper takes the level, the planet distance and the two phase-1 positions, and returns the intro so each caller can set its extras. The separate TargetCamera helper only served these four intros, so I'll fold it into the new helper with the same name, position, Camera component and inactive state.

The cost of dynamic is that a misspelled field or one missing on a given script now fails when the scene is built, not at compile time. Every intro script has to really have all the fields the helper sets. Intro8 and Intro9 also rely on miniSonne existing on their types. I should check that the project references the C# runtime binder that dynamic needs, because otherwise this won't build at all.

There is one ordering change. In 8 and 9, miniSonne used to be created before the phase-1 markers and is now created after them. The target camera is still created before the markers, as it was. The field values are identical. Only the order in which objects appear in the scene shifts. I doubt anything depends on creation order, but it is worth keeping in mind if a lookup by hierarchy position ever turns up.

After the change, Intro6 is a single call. Intro7 makes the call and then keeps its fleet loop. Intro8 sets miniSonne on the returned value. Intro9 keeps the returned intro to set miniSonne, fantan and topsider. The planet distances and marker coordinates passed in must match today's values exactly, including level 9's source at (-40, 10, 180) and level 7's target at z 200.

A test should build each of the four intro scenes. It should check that the right script type is attached to the camera rig, and that zielPlanet sits at the expected z. It should check that zielCamera is named as before, sits at (0, 20, 150), carries a Camera and is inactive. It should check that the phase-1 markers have the per-level positions, and that the per-level extras are present and assigned.